Creating a blank script from the Create Script page saves items under the wrong item kinds. An OtterScript, a Text Template or a Dockerfile made there does not line up with the kinds that the script list and the script editor now recognise. The item may then be missing from the list, mislabelled, or refused by the editor. The duplicate-name check can also look in the wrong place. Every option on this page should create, label and check the item under the same kind that the rest of the script screens use.

Right now CreateScriptPage works with item type names that no longer match the rest of the script pages. The title logic in CreateChildControls treats DeploymentScript as "Create a Blank OtterScript", TextFile as the text template case, and PersistedConfigurer as the Dockerfile case. The type dropdown posts "TextFile" for Text Template and "DeploymentScript" for OtterScript. In both validation and save, a "Dockerfile" selection is mapped by hand to PersistedConfigurer, and every other non-extension value goes through Enum.Parse or Enum.TryParse against RaftItemType. The values the dropdown sends therefore decide which item type a new script is stored under.

The other script screens are moving to a single set of names. The editor base switches on TextTemplate, Dockerfile, Script, OtterScript and Module. Its IsDockerfile check needs the Dockerfile type plus a name ending in "Dockerfile". The list page loads OtterScript, Module, TextTemplate, Script and the other script-like types, and it labels TextTemplate and Dockerfile items. A Dockerfile saved as PersistedConfigurer, or a template saved as TextFile, is not one of the types in that editor switch, so the editor would probably throw its "Can only edit Script and TextFile types" error or show the wrong mode. This page has to produce exactly those types.

The fix is to use the same enum members everywhere on this page. OtterScript, TextTemplate and Dockerfile replace the old members in the title branches. The dropdown posts "TextTemplate" and "OtterScript", which are also the enum member names. Both places that map "Dockerfile" now map it to RaftItemType.Dockerfile. I could simply delete the Dockerfile special case, since "Dockerfile" now parses directly. I'm keeping it for now because it is harmless, and it makes the mapping obvious where the validator and the save handler must agree. The Module option already uses RaftItemType.Module.ToString(), so I leave it alone. Deriving the other option values the same way would stop them from drifting again, but I'll keep the literals to match the nearby code.

Some edge cases matter. Values beginning with "." are script-language extensions and must still become RaftItemType.Script. That check comes before Enum.Parse, and it stays that way. In validation, Enum.TryParse falls back to Script when parsing fails, so a leftover bad option value would not crash. It would quietly run the duplicate check against the wrong type. That is why the option strings must match member names exactly. The Dockerfile starter content ("# syntax=docker/dockerfile:1") is written only when the type is Dockerfile and the name ends in "dockerfile", compared without regard to case. That rule still holds, and it matches the editor's IsDockerfile rule. A Dockerfile-type item whose name doesn't end that way gets no starter content and shows as "Unknown" in the editor.

Other places also need to agree. Any query-string links that open this page with an ItemType must now pass the new names, or no title branch will match. Those callers probably live in the list page or elsewhere and still need checking. Items that were already saved under the old types are a separate question. I need to look at whether anything maps or migrates them, because they could disappear from the list.

Tests should create each dropdown choice: a language extension, Text Template, Dockerfile, OtterScript and OtterScript Module. Each one should be checked for the RaftItemId type it is stored under. Each new item should also show up in the script list with the right label and open in the editor without throwing. The duplicate-name check needs a test too: creating the same name twice under each type must fail. That proves validation and save resolve to the same type. One more case should cover a Dockerfile whose name ends in "dockerfile" and confirm it gets the syntax header.